The control panel presenter misbehaves when things are missing. Its command manager check reports "missing" precisely when a manager is present. When the local-forcing or allow-modification state attributes were never provided, it crashes on evaluation. It should report the manager's presence correctly and treat absent attributes as "not forcing" and "not allowed", rather than throwing.

IsCommandManagerExist returns false when _commandManager is not null. That is the inverse of its name. Callers that guard on it probably skip work when a manager exists and go ahead when it doesn't, so the comparison has to become == null. The local-forcing check reads _isInLocalForcing.value directly. The enabling check calls _allowModification.AsBoolean() directly. Either field can presumably be null if the attribute was never bound, and then the presenter throws a null reference instead of just declining to act.

I'm adding null guards inside the existing conditions rather than throwing or defaulting elsewhere. A missing attribute then naturally means "don't show the local-forcing screen" and "don't enable the control panel". The string comparison against Boolean.TrueString and the live read of _allowModification stay as they are. _isSynchronized is still dereferenced unguarded, which needs a separate look. Tests should pin down three things: IsCommandManagerExist returns true with a manager and false without one; a null _isInLocalForcing shows no forcing screen; a null _allowModification never sends EnableControlPanel.